When the admin filter sends a user to the login page, the returnUrl is wrong: a query string is not carried over intact, so the login page cannot return the user to the page they asked for. Also, when two admin pages open at the same time, page logs can get the wrong user or page. Both should be correct.

In AFilter, the controller cast is stored in the _base field. An MVC filter attribute instance is probably shared across requests, so two requests running at once can overwrite each other's controller. That would explain page logs landing under the wrong user or page. Holding the cast in a local variable inside OnActionExecuting makes it per-request. I also need to check the rest of the filter for other per-request state kept on the instance.

Both redirect branches build returnUrl as Request.Path plus Request.QueryString?.ToString(). On HttpRequestBase, that query collection probably renders without a leading "?", and nothing encodes it. An "&" in the original query then splits into separate parameters of the login URL. I'll use HttpUtility.UrlEncode on Request.Url.PathAndQuery, so the whole path and query go through as one parameter value. The sibling CFilter already uses PathAndQuery but doesn't encode it, so it gets the same fix. Tests should parse the redirect Location and check that returnUrl is the only key, with a multi-parameter query like s=1&t=2 and the bare "/". The existing page-log test should open two pages at once and check that each page log keeps its own uno and page.